Several test classes each carry their own copy of a helper that finds a named control anywhere inside a parent. Some copies are hand-written recursions and some use the framework's search. One shared definition is wanted, so that every test finds controls the same way and the duplicates can go.

In SearchTabTests there is a private Find that walks Parent.Controls recursively and returns the first control whose Name matches, or Nothing. ClientJobsTests and MainWindowJobsTests carry the same recursion. SearchJobsTests and TopicProtocolJobsTests use Controls.Find(Name, True).FirstOrDefault(). PrintJobsTests has a Ctl that indexes (0) and would throw when nothing matches. A Raise helper is also copied across classes. The copies drift apart in small ways, so I want a single Find and Raise in the TestEnv module, which already holds shared helpers like AnswerMessageBox.

The shared Find should rely on Controls.Find with searchAllChildren True and return Nothing when no control matches, as the recursive versions do. Order could differ: the recursion checks each child before its descendants, while Controls.Find probably searches level by level. With duplicate names the first hit might change, which I should keep in mind. Controls.Find matches names ignoring case, unlike the = comparison in the recursion, so the two are not exactly the same. In this file I just delete the private Find. Calls then resolve to the module function, and the callers should still find the same controls.